The process definitions the add-in creates on start should carry user-facing names such as "Dispense lean" and "Extrude", not the instruction names "PrintL" and "ExtrudeL". The tests should expect these names, and the start test should confirm that the lean dispense process is still a valid 3DP process.

The start test checks that the active task's ProcessDefinitions contain "PrintL". It then builds a Data3DPinstructionTemplate from that definition and asserts Valid3DPprocess(). Now that processes are named for people and not for their move instruction, that lookup by name fails. I only rename the key in both places so the test still runs the same validity check on the dispense process. Weakening the check to "some process exists" would lose that coverage.

The other suites must switch to "Dispense lean" and "Extrude" at the same time: PickProcess, StartImportAndPick, ChooseProcess and the assertions on ActiveProcessDefinition.Name. One thing keeps the old name. The instruction template inside the Extrude process is still looked up as "ExtrudeL". That shows only the definition got a new name, not the instruction, and a test should keep that apart. The exported RAPID should also be checked, since it probably still uses the old instruction names.